The GPS serial-port code produces compiler warnings because three catch blocks bind an exception variable `ex` that is never used. The build output should be free of these unused-variable warnings so that real warnings are easier to notice.

Three handlers in the GPS namespace are written as catch (Exception ex) and never touch `ex`. Two are in port detection: one wraps serialPort.Open() and traces that opening the port failed, and the other wraps serialPort.ReadLine() and traces a timeout before closing the port. The third is in the code that collects port names into serialPorts and has an empty body. The C# compiler warns about each declared-but-unused `ex`, which clutters the build.

I'll write these as catch (Exception) and drop the variable. I could log ex.Message through malNode.TraceInformation, but that changes what gets traced, and the empty handler would then have to decide what to log. The goal here is only to silence the warnings. The exception type stays the same, so the same exceptions are still caught. The continue, Close and finally behaviour stays exactly as it is. No test is needed beyond checking that the build no longer reports those warnings.